In the first screen's OnGUI, the GUIStyle for the customer-support email label is named `style2`. The name says nothing about what the style is for. It should get a descriptive name that matches how the menu screen names its identical label style. The label's look and text must not change.

Right now OnGUI in FirstScreen builds a new GUIStyle called `style2`. It sets the font size to 30 and the normal text colour to white, then passes it to GUI.Label, which draws the support-email string at Rect(30, 5, 200, 30). The number in `style2` hints at a sibling style that doesn't exist here. That makes a reader hunt for a `style1`. The menu screen's OnGUI draws the same kind of label, and I'm renaming its style to `labelStyle` too. Using the same name in both places makes the parallel code easy to spot.

This is only a rename. The variable is local to OnGUI and used in three places after it is declared: the fontSize assignment, the textColor assignment and the GUI.Label call. The new name has to replace all three. Nothing outside the method can refer to it. The label text and Rect stay as they are, and so does the more-games texture logic after it. No test is needed beyond checking that the label still draws the same after the project compiles.